On a dropped pin, the point view's favorite action should work like it does elsewhere. Tapping the star should mark the point as a favorite. Dropping the pin on the same spot again should show it as still favorited, and tapping the star again should clear it. Today, choosing the favorite item from the menu on a dropped-pin point has no effect, so users cannot save or remove points they picked by hand.

The activity's options-menu handler switches on the item id, runs a command for the items it knows, such as actionSettings, and then returns true no matter what. Returning true tells Android the selection has been consumed. So an item the activity doesn't handle itself, such as favorite_action, is probably never passed on to the fragment that owns it. The handler looks like the one that needs fixing, not the fragment. I plan to add a default case that returns false, so unknown items fall through to the fragment's handler. Known items keep returning true as before. I'd rather not hard-code favorite_action in the activity, because then the activity would need to know about fragment-specific actions.

I'll extend the existing dropped-pin test instead of writing a new one. It takes ActivityStack.Top, selects favorite_action through OnMenuItemSelected, and waits for point.IsFavorite(). It then presses back and drags the pin again with Drag(pin, true). It waits until the ArbitraryPointFragment has a different ViewModel and asserts that the new one is still a favorite, which shows the state is stored and not only held in memory. Finally it toggles the item again and waits for IsFavorite to turn false, so the test cleans up after itself before the forecast steps.